Combined-events scoring only treats the plain Run discipline type as a timed track event. Other run-like discipline types fall through to the technical-event path and get scored wrongly. Every run-type discipline should be scored as a run, with the same camera-aware timing handling.

Right now `ComputeScoreAsync` branches on `disciplineType == DisciplineType.Run` or a relay type. Only that path reads the application settings to decide whether a camera is present, which affects how the time is treated. So any discipline type that is really a run but is not literally `Run` skips that handling and is scored like a technical event. The result service has the same exact-equality check in its ranking and wind-legality branches, so the same gap shows up there.

Rather than listing more enum values at each call site, I'll use one shared "is this a run type" check on `DisciplineType`. That way the resolver and the result service cannot drift apart. The relay test via `DisciplineClass.IsDisciplineTypeRelay` stays as it is, and so does the result service's exclusion of `SprintHurdlesRelay` from run-style ranking. A test should pin three things. A run-like type other than `Run` takes the run scoring branch and honours the camera setting. `Run` itself behaves as before. Technical types still go to the other branch.